When a new score ties or beats a saved highscore, it simply overwrites that slot. The score that held the slot is lost instead of moving down one place. The table should work like a real ranking: the new score takes its place and every lower score shifts down one rank.

CheckHighscore in EndGameUI loops over the first three playerprefKeys. It writes totalSemiconductors into the first slot whose stored value it is at least equal to, then breaks. Nothing moves down, so the old score in that slot disappears. Take saved scores of 2, 1, 0 and a new score of 5. The result is 5, 1, 0 and the 2 is gone, when it should be 5, 2, 1.

The fix belongs inside the existing branch, just before the write. I walk j downward from the last of the three slots to i+1 and copy slot j-1 into slot j. Going bottom-up matters, because each value is read before it gets overwritten. The score that was in the third slot falls off the table. When i is the last slot the inner loop does nothing. Ties still count as beating, since the >= comparison stays. The end-screen test should start from scores of 2, 1, 0 and check that the displayed table becomes score, 2, 1.